The test harness can't open the Skinship, Voice and Collection scenes in a usable state. Some of their popup and item prefab slots are still left unwired, so tests that touch the skinship description, the audio-item buy prompt, the video prompt, voice list items or the collection illustration popup cannot run.

The map in Scenes pairs a serialized field name with the component type the generic wiring should attach when it builds a scene object. It covers fields such as toastMessageObj, touchPrefab and lookChangeItemPrefab. It has no entry for the popup manager's skinship description, buy-audio-item and watch-video popups, for a voice list's itemDataObj, or for the PopupIllust field, which is probably why those slots come up without the components the scenes expect. The simplest fix is to add each field name with its type (PopupSkinshipDescription, PopupIsBuyAudioItem, PopupIsWatchVideo, ItemData, PopupIllust), so the generic code creates them the same way it already creates the other fields. A separate hand-written step for each scene would duplicate that work.

PopupIllust keeps its capitalised field name, so its key has to match that name exactly. Scene-specific finishing, such as resizing arrays and treating itemDataObj as a prefab, needs its own per-scene code. Tests should pin down that the popups become active and that GetComponent returns the right type.